Detail pages get marked as changed while they are still being filled in, so the Save button lights up with no user edit. Save on a detail page opened from a list also clears the changed flag without checking the values or writing the object through that list. Both should work properly so the report-definition pages can use this detail base.

Right now VNewDetailStateBase.EnableSave calls SetChanged(true) every time. The field handlers fire it while FillData is populating the page, so a freshly shown object looks dirty. The document controller already keeps mGuardCount, which is nonzero while a fill is in progress. So EnableSave should only mark the state changed when that count is zero. I am also making EnableSave an override of a new virtual on VState. That way callers holding a plain VState reach the right implementation, and the list state's EnableSave has to become an override as well. Save currently does nothing but SetChanged(false).

Save should first run CheckValues and then call SaveSelected on the navigator, but only when the navigator is a VNewListState. After that it refreshes mBo from the data source. If either step throws a VException, GeneralExceptionHandler reports it and the page stays changed. Any other navigator keeps the old behaviour. Keeping this in a partial class alongside the print members would not by itself need mNavigator to become protected. Tests should check that a fill under a guard leaves the state unchanged, that a failed check keeps it changed, and that a successful save clears it.